The ZigBee general-module (cloud) page does not work from the UI. Picking a port, choosing a network status and pressing Start never reaches the code that talks to the MCU, so nothing is queried or answered. Separately, when a lock wakes up it sends a few 0x00 bytes before its real report, and the page shows these as protocol errors even though the report is handled correctly. I want the page to start and answer the MCU as the lower layer already does, and I want the wake-up zeros to stop being reported as errors.

The cloud side of the ZigBee tool splits into ZigBeeCloudBLL, which does the serial work, and ZigBeeCloudViewModel, which the page drives. The existing test for the general-module side builds a ZigBeeCloudBLL directly, gives it a model, a port server and the schema, and calls Start itself. That test proves nothing about the page. The ZigBeeCloudUC constructor only calls InitializeComponent and never gives the control a DataContext. The code that hands the view model its message names and registers it when ZigbeePage loads probably goes through that DataContext, so with nothing there the page's Start never reaches the BLL. The fix is to create a ZigBeeCloudViewModel in the ZigBeeCloudUC constructor.

The test should take the same path the page takes, so I am rewriting it around the view model. It sets SerialPortName, ToMainShowMsgUCId and DataPointName to the names the UC uses, then calls Register. It opens the port the way the serial-port control does, by sending a SerialPortModel with comPortstate true on the serial-port name through Messenger.Default. It then picks Connected from DevNetStatusList instead of building a new ComboBoxInfoModel, because the page's combo box picks from that list. Finally it runs StartCommand.Execute on a background task. The modem-side steps stay as they were: the product-info query with 0x02 at index 2, the reply, the network-status frame carrying Connected, and the ack to the DP report with sequence 0x00 0x21 and data 0x01. I also add a check that DataModel.IsCanFunc is true after start, because that is what enables the page's buttons. The Messenger is a process-wide default, so everything sits in try/finally. The finally block closes the port by sending the model again with comPortstate false, then unregisters the view model, so later tests don't see a stale registration or an open port.

The second problem is in RecvServerLog in the BLL. It returns early only for traffic that is not received, then passes log.Data to protocolCheck.GetErrorData and shows each error found. A lock waking up sends a run of 0x00 bytes first. When those arrive as their own chunk, the check flags them and the window fills with false errors. I am adding a second early return for data that is all zero bytes, and updating the comment to match. I chose this over teaching the protocol checker about a zero preamble. The checker is shared by other callers, and the zero run is a property of how the device wakes up, not of framing. Putting the exception where received data is turned into shown errors keeps the effect narrow.

One edge case I need to look at is a read that delivers the zeros and the frame together. All() is false for that chunk, so the checker still sees the leading zeros. Whether it reports them depends on how GetErrorData scans, and I need to check that before relying on this alone. An empty chunk also passes All(), but it holds nothing worth checking anyway.

For the test, the lock scenario now sends seven zero bytes followed by the 0x03-version DP report frame in one write. It still expects the 0x10 answer to command 0x05. Inside a ShownMessages scope on MessengerCmd.ZigBeeCloudShowMsg, it also asserts that no message of type MsgType.Error appears within 500 ms. The test needs System.Linq for Concat and First, and it needs the ViewModel and MvvmLight Messaging namespaces.